In the retail sales grid, editing certain line cells can raise an error instead of recalculating. This happens when the discount percent cell is empty while the sale and list prices are set. It also happens when a line amount is entered on a line whose quantity is zero. Entering data should never fail in these cases. The line should just recalculate what it can.

In the recalculation handler for stores whose name does not contain "NINHBINH", the discount percent Value8 is recomputed from the sale price Value6 and list price Value12 as 100 minus Value6 times 100 over Value12. The guard checks that Value12 and Value6 are decimals, but then casts Value8 to decimal to compare. When Value8 is DBNull, that cast throws instead of letting the value be filled in. I'll add a check that Value8 is a decimal. A missing percent then falls through to the assignment, which is exactly what we want. A zero Value12 would still divide by zero. I'm not touching that here, and it probably needs a look later.

In the Value7 case, the sale price is back-computed as line amount over quantity. Today a zero quantity throws, and the comment says the outer handler reports it. I'd rather skip the back-calculation when Value1 is zero and leave Value6 as it is, and I'll update the comment to match. I'll add the non-zero check to the existing outer condition, not to the inner one. Tests should cover two things: an empty Value8 with valid prices ends up with the computed percent and no exception, and a zero quantity with an amount entered leaves Value6 unchanged.